In the item list, opening an item's detail window shows a center button meant to take the player to where that item is used, but tapping it does nothing. A lesson note, for example, should lead to the dorm.

The wiring table already connects the item detail window's close button and the item select prefab. It connects nothing to `_detailWindowCenterButton` on `ItemManager`, so that button has no click handler in the player. The other entries name a fixed method. This button's target depends on which item is open, so I'd rather not hard-code a single handler. Instead I give it a null method and scope it to "ItemManager/Detail", so the destination probably comes from the detail content at runtime. I still need to confirm that `Wire` treats a null method and a third path argument that way.

The test should extend the item-use flow. After the last IP drink is used, its row should disappear from the screen. The test then closes the completion window and taps the small lesson note (レッスンノート (小)) in the list. After a short wait, pressing `_detailWindowCenterButton` should land on NewDorm. That pins down both the wiring and the item-specific destination.